Two things in the main window misbehave. An activation or deactivation made in the About dialog does not take effect in the main window after the dialog closes. Deleting the last RDS gateway makes the legacy gateways reappear. Both should behave as the user expects without a restart.

AboutClick opens AboutWindow modally and does nothing once it closes. The monitoring entitlements the main window holds therefore stay as they were before the dialog opened, even if the user activated or deactivated in it. I plan to turn the handler into an async void method and await RefreshMonitoringEntitlementsAsync after ShowDialog returns, so the change applies as soon as the dialog closes. I also plan to pass checkMayUpdateSettings: true to AboutWindow, which probably lets the dialog's check persist what it learns. Because the handler becomes async void, an exception escaping the refresh would be rethrown on the UI thread and crash the app. I still need to check that RefreshMonitoringEntitlementsAsync reports its own failures.

The gateway delete path calls _keepass.DeleteGateway and then LoadGateways. When the vault has no gateways left, LoadGateways imports the legacy file again, so deleting the last gateway brings old entries back. I don't want to change LoadGateways itself, because that import on an empty vault is still useful at startup. Instead, the delete callback can remove that gateway from _gateways directly. This depends on gateway being the same instance held in the collection. If DeleteGateway throws, the list stays unchanged. A test should confirm that deleting the only gateway while a legacy file exists leaves both the list and the vault empty.